The playlist option panel's code-behind has small readability problems that make it harder to maintain. The click handler for adding a video-input item misspells its parameter. Two helpers build throwaway locals for a key and a message-box button set that are used only once. The selection-changed handler uses a boolean whose name says the opposite of what it means. Please tidy these up so the code reads correctly and stays easy to follow, without changing behaviour.

In `btnAddVideoin_Click` the parameter is named `sendere`. That is a typo for `sender`. The method body never uses the parameter, so renaming it changes nothing at runtime. `_raise_listbox_keydown_delete` puts `Key.Delete` into a local `key` only to pass it once to the `KeyEventArgs` constructor. `_confirmDeleteItem` does the same with `MessageBoxButton.YesNo` in a local called `everyCase`, and that name says nothing about what the value is. I'll pass both values inline so each call reads directly. The arguments are the same, so the synthetic Delete keydown and the Yes/No confirmation behave as before.

The part I care most about is in the selection handler. It does `bool isFirstChanged = this.m_selectedItem != null;` and then writes back the preview index only when that flag is true. The comment above it already says the flag is true only when a selection was already remembered, and that the first selection after load is stored but not written back. So the name is inverted. "isFirstChanged" is true exactly when this is *not* the first change. A reader could easily "fix" the condition the wrong way. Renaming it to `hadPreviousSelection` makes the name match the comment and the check. I'll leave the condition itself alone.

One edge case stays the same. When the selection is cleared, `m_selectedItem` takes the listbox's `SelectedItem`, and the comment above it says a cleared selection keeps the remembered item. I'm not touching that path, so how null selections interact with the flag stays as it is.

Nothing outside this file needs to change. The handler's signature keeps its types, so any wiring should still bind. A check should confirm three things. First, that Delete removes items after a Yes confirmation and keeps them on No. Second, that the first selection after load does not update the preview index. Third, that later selections still do.